The fan frame control does not handle locking and unbinding properly. It allows a fan lock when the system is calculated but no supply fan calculation exists, or the reverse. Restoring a saved lock should keep the fans locked, not treat it as a new user lock. After the frame is unbound, reserve edits still change the previous unit.

The lock guard in checkBoxFanSelectionLocked_CheckedChanged refuses a lock only when the data is not calculated and the supply fan has no CalculateId. A lock therefore passes when just one of those holds. Both are needed, so the condition has to refuse when either is missing. Tightening it creates a new problem. The Data setter restores a saved lock through ToggleSelectionLocked, which sets the checkbox, and that fires the same handler. A restored unit whose Calculated flag is off could then have its lock refused, with the message box shown, while it is only being loaded. I detach the handler around that call and reattach it afterwards. I do this instead of adding a "restoring" flag, because the restore is not a user action at all.

In the null branch, the setter only re-enables the supplier combo. The base data probably still points at the previous unit, so edits keep writing into it. Clearing base.Data fixes that. Tests should pin that a saved and reopened unit keeps its FanSupplyCalculateId with the box still checked. They should also check that after Data = null, editing the minimum reserve leaves the unit's MinFanReserve unchanged.